Bird states are referred to by bare integers such as 1, 6, 44 and 45, both as their own ids and in transitions. That makes transitions hard to read and easy to get wrong. Every state id and transition across the bird state classes should use named values, with no change in behaviour.

In cState_Bird_Flying_Left, the constructor sets mStateId to 6, and the code carries a comment saying "flying left". Once the attack range check passes, it calls SetStateById(1), and its comment says "attack left". The summary also says "state 1". Similar literals appear throughout the other bird classes: 44, 45, 9, 11, 24, 25, 27 and 8. A wrong number compiles without complaint and sends a bird to an unrelated state.

My plan is to use the BIRD_STATES enum, casting to int where each value is used, rather than scattering named constants per class. SetStateById and mStateId stay int, so nothing outside these call sites has to change. I still need to confirm that every enum member maps to the exact integer it replaces: FlyingLeft is 6, AttackingLeft is 1, ExplodeInAir is 45, and so on. If any member is off, the state machine lookups break silently. The doc comments that cite numbers should name the state instead. A test should check that each state's id and each transition target still resolve to the same integers as before.